Two styling problems on the main window. First, a button in the "IsProcessing" state never turns red, although its opacity does pulse. Second, while a disc preview plays, the home playback button should read "■ Stop: Track N" in its own label with character-ellipsis trimming. Today, setting the caption as Content replaces that label, so long captions are no longer trimmed.

The IsProcessing style selects `Template().OfType<Border>()` inside a Button and sets `Border.BackgroundProperty`. The button template probably has no Border, only a `ContentPresenter`, so the selector matches nothing and the red never appears. The pulse style only targets the button itself, so it still works. I'll point the selector at the template's `ContentPresenter` and set its `BackgroundProperty`. That colours the visual that actually draws the background, and I don't need to re-template the button.

BtnHomePlayback gets `homeLabel` as its Content. The playback code later assigns plain caption strings to Content, and each one swaps out the label and its trimming. The fix is to keep Content as the caption and show it through a `ContentTemplate`: a `FuncDataTemplate<object>` that always returns `homeLabel`, with recycling on. This leaves the string assignments untouched. I still need to check that `homeLabel`'s Text follows the data context, which the template sets to the caption.

A test should start a preview and then check the following. The button must hold exactly one TextBlock descendant, whose text is "■ Stop: Track 1" and whose trimming is `CharacterEllipsis`. The preview's `T01.wav` must still exist under the preview folder.